The settings class's GetHashCode disagrees with its Equals. Two instances that compare equal can hash differently, because the wavelength pair list is hashed by reference while Equals compares its contents, and the corrected flag is hashed but never compared. This breaks dictionaries and hash sets.

Right now GetHashCode mixes base.GetHashCode() with the reference hash of _selectedWavelengthPairs and with _isSelectedWavelengthPairsCorrected, using 397 as the multiplier. The comment above it already says Equals compares the list's contents and ignores the corrected flag. So two equal objects holding separate but identical lists, or differing only in the corrected flag, get different hash codes. That violates the hashing contract, and lookups in hash-based collections can silently miss.

I'll drop the flag from the hash and use the list's Count in place of its reference hash. Count is cheap and consistent with a content comparison: equal lists have equal counts. Hashing each element would spread values better, but that depends on the pair type having content-based hashing, which I'd need to check first. A null list contributes 0, as it does today. A test should build two equal instances with distinct list objects and different corrected flags, then assert they have equal hash codes.